The AIR ribbon support cannot yet tell which item of a list button is current, and it cannot change that item from the logical model. A list button such as a check-list button should report and accept its current index, so the ribbon and the model stay in step.

This class builds the actual ribbon items for a logical list button. It walks `logicalButton.Items` and makes separators and menu items into children. It does not yet provide the two members of the `ISupportForRibbonControlListButton` contract that get and set the current index, so it must gain them. The ribbon support already knows how a list maps its index onto the actual items. So I have both members delegate to `SupportForRibbon.GetCurrentIndex` and `SupportForRibbon.SetCurrentIndex` rather than repeat that mapping here. The setter's name, `SetCurrentValue`, is probably fixed by the interface even though it sets an index.

The name `RibbonControl` in the foreach is probably ambiguous, because both `Autodesk.Windows` and the Catalyst objects namespace define a `RibbonControl`. I qualify it as the Catalyst logical control, and the menu item support needs the same fix. A test should pin down two things:
- a list created with `CurrentIndex = 1` reads back 1;
- setting another index moves the current item.